On the user tab of the LOV rights screen, the "Remove User" button does nothing when clicked. Once a user has been given rights on a list of values, there is no way to take that user off again. Clicking the button should remove the selected user for the LOV currently focused. The user should disappear from the rights list, and their saved right should be deleted from CUSTOM_LOV_SEC_USER straight away. A user who was only staged and never saved should also simply vanish from the list. Without this, rights can only grow and cannot be taken back.

The designer creates button2 and applies its resources, but nothing subscribes to its Click event, so the button is inert. Rights for the LOV selected in grdUserLov are shown in xtlUserRights, which is bound to oDsUserRights.Tables[0].DefaultView. Saved rights live in CUSTOM_LOV_SEC_USER, keyed by LOV_ID and LOGIN_NAME. I need a handler in the form, and I need the designer to wire it with a Click += line.

The handler bails out unless both grdUserLov and xtlUserRights have a selection. It takes LOV_ID from the first selected LOV and LOGIN_NAME from the first selected rights node. I want the DELETE to carry only numbers, so I fetch LOGIN_ID and LOGIN_NAME from USER_MSTR and match the name case-insensitively. For each match, the statement resolves LOGIN_NAME back through a subselect on LOGIN_ID. This avoids splicing the login text into the SQL. A user who is staged and not yet saved has no row in CUSTOM_LOV_SEC_USER, so the delete just touches nothing. That is fine, because the removal should happen at once either way rather than wait for Save. If GetData or ExecuteSQL returns -1, I show sErr in a message box and stop. Any exception goes to oTools.ErrorLog, and a failure in logging is swallowed, the same pattern the other handlers use.

After the database step, I detach the tree's DataSource. Then I remove every row of oDsUserRights.Tables[0] whose LOGIN_NAME matches the login case-insensitively, iterating over Select() so I am not mutating the collection I walk. I call AcceptChanges so the removed rows are not left pending. Finally I set KeyFieldName and rebind to the DefaultView so the tree rebuilds cleanly. Only the first selected node is handled. Multi-select removal is not part of this.

For the test, I extend the existing user-tab rights test. After saving admin and guest on LOV 2203 and checking message M_1812 and the stored rows, it focuses guest in xtlUserRights and invokes button2_Click. It then asserts that the tree holds a single node, admin, and that CUSTOM_LOV_SEC_USER for LOV_ID 2200–2299 contains only 2203,admin. This pins down both the UI list and the immediate database deletion.